The survey project does not compile because the native BaseToolDll entry points, such as BridadorBalanceDltb and BridadorComputeFlowChange, are declared in more than one place. Only one set of these declarations should be compiled, the one in CompNdChge.cs, so the build succeeds and native calls keep working.

This file declares the BaseToolDll imports, BridadorBalanceDltb and BridadorComputeFlowChange among them, as private static externs taking IntPtr layer handles. Another file in Bridador.Survey repeats BridadorComputeFlowChange, and CompNdChge.cs holds the same imports too. These are probably pieces of one partial class, so the compiler sees the same member with the same parameter types defined more than once and rejects it. I want CompNdChge.cs to be the single home for the imports.

I'm wrapping the import region here, and the matching block in the other file, in an #if false guard with a comment naming CompNdChge.cs. I prefer this to deleting the blocks because the declarations stay readable beside the code that uses them and are easy to restore. I still need to check that CompNdChge.cs declares every entry point these blocks held, with the same return type and parameters. The other file's comment says calls are told apart by argument type: IntPtr selects the native methods and SFeatureCls selects the managed ones. That split only works if those native declarations still exist in CompNdChge.cs, so any IntPtr call site that loses its target will show up as a build error. A test should confirm that the project builds, that IntPtr calls reach the native functions, and that SFeatureCls calls still reach the managed versions.